The negative-oxygen sensor settings dialog misbehaves in several ways. On protocol 2 screens it cannot show a stored second unit, because every "show unit" value lands on the first unit or on "/cm³" when it should land on the stored unit or "None". On other protocols, where the unit list stays empty, opening the dialog can fail. Decimal places above the control's current limit can also fail to load. The preview image fails to open when the file is read-only or in use. Filling the border-effects list ends the loading guard too early. The dialog should open reliably and show the saved settings.

When the dialog loads a sensor, it assigns sensorType.significantDigits straight to numUpDownDecimalPlaces.Value. A NumericUpDown throws if the value is above its Maximum, and I can't rely on the designer limit being right. So I set Maximum to 4 first, before the value goes in. The correction control gets the same kind of assignment. I'll leave it alone here, but its range on protocol 2 (±65535, whole numbers) is probably set later in that branch and is worth a look.

For protocol 2, the current code treats the unit combo as two entries: showUnit 1 selects index 0 and anything else selects index 1. That means a sensor whose unitType is 1 always shows the first unit. The list now needs a third "None" entry. showUnit 1 should select index 1 when unitType is 1 and index 0 otherwise, and every other showUnit value should select index 2. I'll update the comment to match. The code that fills comboBoxSensorUnit for protocol 2 still needs checking: it must really add three items in that order, or index 2 will throw. The save path should probably map the selection back to showUnit and unitType the same way.

On other protocols the comment says the unit list stays empty. Even so, the code sets SelectedIndex to showUnit or to 0, and any value other than -1 on an empty ComboBox throws. I'll guard both branches on Items.Count and fall back to -1. I prefer this to adding placeholder items, which would then show up and get saved.

The preview image is opened with File.Open(path, FileMode.Open), which asks for read/write access and no sharing. It fails on read-only install folders or when another handle has the jpg open. Since the code only reads the image, File.OpenRead is the right call.

Last, the border-effects fill routine sets updating to true and then forces it back to false. When it runs during the main load, that drops the guard while other controls are still being set, so change handlers fire early. Saving and restoring the prior value fixes this without touching the callers.

Tests should pin down four things: significantDigits of 4 loads without error; on protocol 2, the selected index is 0, 1 or 2 for each combination of showUnit and unitType; on other protocols with an empty list the index is -1; and updating is still true after the fill when it was true before.